Several lines in this file are indented with spaces, while the surrounding method bodies use tabs. In IsSecurityProp, IsAcntExtMap and the access-code setup, the cpanelType.ID assignment does not line up with its neighbours in editors that use other tab widths. This makes the code harder to read and leaves noisy whitespace churn in reviews. The indentation should be consistent, with no change in behaviour.

In three places, IsSecurityProp, IsAcntExtMap and the method that builds the access-code alias strings, the line setting cpanelType.ID from this.tempOldPanelDef.BaseObjectID starts with spaces. The lines around it use tabs. With a tab width other than four, that statement drifts away from its block. It then looks like it belongs to a different scope, which is misleading right before the PropertyAliases lookups that depend on it. The fix is whitespace only: I re-indent those lines with tabs so they match the rest of the method body, and I leave the statements themselves alone. The alias checks, the null handling in IsSecurityProp and the missing null check in IsAcntExtMap all behave exactly as before.

I won't run a whole-file reformatter. That would touch unrelated lines and make the change hard to review. It is better to fix only the mixed lines, in this file and in the related spots in other files that have the same space/tab mix around the panel type and template calls. One of those other files is indented with spaces throughout, and I'll keep it that way. No logic changes, so no new test is needed. A quick build plus a whitespace-aware diff check should confirm that only indentation moved, apart from the added this. qualifier on m_Account.